Each area's test base class (home, store, match) carries its own copy of the same helpers. Each one has a wait loop, a start-Home-on-a-fresh-backend routine, guest sign-in, text and visibility readers, and backend disposal. The copies have drifted: they wait for different conditions, read text differently and check hidden state differently. The match tests should stop keeping private copies and use the same shared waits, UI reads and Home start-up as the other areas. A fix or tweak to how tests start the game or read the UI should then apply everywhere at once.

Today CMatchTest derives straight from EngineTest and carries its own copies of several helpers. It holds a Backend field and an Until wrapper around EngineLoop.RunUntil. Its StartHome starts a TestBackend, registers its config as OnlineConfig, marks the language as chosen, loads Home, clicks Guest and waits for the StartGame screen. It also has a static StartMap that loads Map_2 straight in a given GameMode and skips the intro, plus Shown and Text readers and a Dispose that disposes the backend. ATest and BTest have near-identical copies that have drifted apart. ATest's Hidden checks an "is-hidden" class while BTest's checks resolvedStyle display. BTest's Text(string) looks the name up with UIText.Find(null, …) rather than the front-most shown element. The three StartHome variants wait on different conditions.

The fix is to make all three bases share one layer. The engine-level helpers go on EngineTest: Until, Wait, Shown, both Text overloads, Hidden, and StartMap. StartMap needs no backend and now returns the runner, and the match intro-skip still lives in it. The backend-and-Home helpers go into a common HomeTest base between EngineTest and the area bases. That base probably holds Backend, Home, Router, Screen, Me, StartHome with a sign-in flag and a configure hook, and backend disposal. I prefer this over having CMatchTest inherit from ATest or BTest, because those also carry area-specific pieces like Root, Popup and the presses-count Open. CMatchTest then shrinks to the match accessors, StartSolo, Put and the like. StartSolo keeps working on the inherited StartHome, Until and Click.

I need to watch the details. C's old StartHome waited until the router was on StartGame specifically and not switching. The shared one must probably land in the same state when signing in, or StartSolo's click on SoloPractice may race. It also has to mark the language as chosen, as C's did. The shared Dispose has to still dispose the backend after base.Dispose, or the in-process server leaks into the next test. Text(string) now always goes through Shown, so B tests that relied on finding hidden labels need a look. Hidden now uses resolved display, which may differ from ATest's class check. ATest's Await goes away in favour of Wait. A4 and A5 have to pass false for sign-in now that sign-in probably defaults on.

For tests, the existing C_MatchTests must still pass unchanged. They use StartHome plus StartSolo on the backend and StartMap without one. The runner, HUD and popup assertions should hold as before. A's SignIn-first tests must still see SignIn when sign-in is off.